Several matching helpers in the utility classes store a result in a local variable only to return it on the next line. This adds noise when reading the matching logic. Please tidy these spots so each returns its expression directly, with no change in behaviour.

In this file, two places build a boolean and then immediately return it. One is the GcLb check, which stores GcLb.IndexOf(gcLb) >= 0 in matched. The other is the bh range test, which stores the MatchAll-or-string-compare expression in inrange. Neither local is read anywhere else, and neither is named in a way that explains more than the expression already does. I will return the expressions directly. A sibling file has the same pattern in IsMatch, in the Tzjss getter and in its own range check, so I will handle all of these the same way to keep them consistent.

This is purely a readability cleanup. The conditions, the ordinal StartsWith and the culture-sensitive string.Compare calls must stay character-for-character the same. The existing comments about substring and string-order semantics should stay where they are. I am not revisiting those semantics in this pass. Any test coverage for empty gcLb, the MatchAll short-circuit and the range boundaries should pass unchanged.